The WelteLio class is split across several partial files, and the same constants (TOTALGOODINIT and the MICR region indexes into ampMICRINFO.percent) are declared in more than one of them. This probably stops the class from compiling. Each constant should be declared once, with its current value, so that the project builds again.

This partial file of WelteLio declares TOTALGOODINIT (-240) and MICR_XROI_INDEX, MICR_DXROI_INDEX and MICR_DYROI_INDEX (86, 87, 89) for ReadAutoRedact. Other partial files declare the same names again, so the class has duplicate members. Their doc comments also disagree about which Read method uses the constants. I am removing the copies from this file and keeping one declaration of the MICR indexes, in the MICR Methods region, where MICR_XROI_INDEX is declared as 86. I am not renaming the constants or moving them into shared values, because every copy has the same value and callers use them by name. The hex form in one file (&H56, &H57, &H59) also works out to 86, 87 and 89, so keeping a single declaration changes no behaviour.

Edge cases: I still need to confirm that TOTALGOODINIT and MICR_YROI_INDEX each remain declared exactly once somewhere in the class, since several of their copies are going away. If no declaration is left, ReadAutoRedact will stop compiling. A test should check three things: the class builds, nTotalGood still starts at -240, and ReadAutoRedact still reads the MICR region from percent slots 86, 87 and 89.